Several red-dot callback fields and one helper have misspelled names. Examples are "Soical" in place of "Social", "Menum" in place of "Menu", "Strenthen" in place of "Strengthen", and "Recommon" in place of "Recommend". They make the social flower-record, social notice count, role one-click strengthen and equip-recommendation code hard to search and easy to mistype when someone subscribes a new listener. The names should be corrected everywhere they are declared and used. The red-dot behaviour for each node path must stay exactly the same.

The red-message port routes each node path string, such as "menu/social/flowerRecord/page99" or "menu/social/num", to a delegate field on `rma`. It does this in two places: the switch that dispatches incoming values, and the `OperatorNode` switch that adds or removes subscribers. The update methods compute a has-new flag, record it through `HandlerNewDic`, and then invoke the matching delegate with `dicHasRed[name] == 1`. The role equip check calls `CommonAPI.GetRecommonBaseEquip` and then fires `onRoleOneStrenthenNew`. The logic is fine. The problem is purely the identifiers. `onMenuSoicalFlowerRecord*`, `onMenumSocialNumNew`, `onRoleOneStrenthenNew` and `GetRecommonBaseEquip` are typos. A developer who searches for "Social" or "Strengthen" misses them, and a new listener written with the correct spelling won't compile.

I'll rename rather than add correctly named aliases next to the old fields. Aliases would leave two delegates per node, and subscribers could split between them and silently stop receiving updates. One name per node keeps the `OperatorNode(ref ...)` plumbing simple. I'm keeping the path strings exactly as they are, because they are the real contract with the server and the red-dot tree. Only the C# names change.

The renames in this class cover every use of each field: the page99 dispatch case, the weekAward/get, weekAward, page1, page99 and flowerRecord update methods, six of the social cases in the `OperatorNode` switch, the social-num update, and the equip recommendation block with its strengthen callback. Each null check and its invocation have to name the same field. Otherwise a check could pass on one delegate while the code invokes another that doesn't exist, which wouldn't compile anyway. I'll leave the surrounding oddities alone, including the misspelled `operatortion` parameter and the `? true : false` pattern, so the change stays a pure rename.

Outside this file, the declarations live on whatever type `rma` is, and they have to be renamed in lockstep. That is probably a red-message aggregator class. `CommonAPI.GetRecommonBaseEquip` becomes `GetRecommendBaseEquip`. Its documented contract stays the same: it returns a suggested equip only when the player owns nothing good enough for the slot and an open Copy source exists, and otherwise null. Any UI panels or other scripts that subscribe to `onMenuSoicalFlowerRecord*`, `onMenumSocialNumNew` or `onRoleOneStrenthenNew`, or that call the old `CommonAPI` name, still need a project-wide search. Any reflection, Lua bindings or serialized event references that use these names as strings would not be caught by the compiler, so those need a look too.

For edge cases, a null delegate still skips the invocation, because every null guard is kept. The value passed is still derived from `dicHasRed[name]` right after `HandlerNewDic`. The -1 second argument is unchanged, and so is the `v, -1` form in the dispatch switch. Nothing about timing or ordering moves.

A test should pin the mapping. Subscribing through `OperatorNode` for each of "menu/social/num", "menu/social/flowerRecord", its page1, page99, weekAward and weekAward/get children, and the role strengthen node should, after the matching update runs, invoke the listener exactly once with the flag that `HandlerNewDic` recorded. Removing the listener should stop further calls. A separate check that `GetRecommendBaseEquip` returns null when the player already has adequate gear guards the renamed helper. Beyond that, a clean build is the main evidence that no stale reference remains.